The database-update factory methods make callers pass every version and patch number, even when the caller has no target patch, and possibly no target version, to give. The engine-code argument is also named `provider`, which reads ambiguously. Callers should be able to leave out the trailing version and patch numbers, and the engine-code argument should be clearly named.

`GetUpdateConfiguration` switches on an integer engine code, where 2 is SQL Server. It requires `toVersion` but already defaults `toPatch` to 0. `GetUpdateConfigurationCertificate` requires all six arguments. I will rename `provider` to `dbType` in both and add defaults. C# optional parameters must come last, and the certificate method defaults only `toPatch` and `actualPatch`. Its `toVersion` and `actualVersion` stay required. `GetUpdatedColdExportConfig` gets the same default of 0 for `toPatch` so that all three signatures are consistent.

The default of 0 for `toVersion` is the part that needs care. I still need to check how the body handles a target version of 0, because silently selecting nothing would be worse than a compile error. The rename breaks any caller that passes `provider:` as a named argument, so I have to search the callers for that. An unknown code still leaves the config null, as the comment says. Tests should confirm that omitting the trailing arguments behaves the same as passing explicit zeros.